The cosmetic networking code refers to module and message ids directly through the raw CosmeticCMD constants, such as CosmeticCMD.MOD_ID and CosmeticCMD.C2S_COSMETIC_UPGRADE. Other requesters and responders are moving to a shared module enum and per-feature command names. The cosmetic requester should follow the same convention so the codebase reads consistently. Every request must keep sending exactly the same module and command ids, and the payloads must stay as they are, so the wire protocol with the server does not change.

Right now CosmeticRequester sets its ModId from CosmeticCMD.MOD_ID. OnGetInfo, OnUpdatePhoto, OnUsePhoto and OnCollectPhoto each pass a CosmeticCMD C2S constant to InitSendBuf. The chest, conn, buff and arena code is being switched to a module enum cast to int plus feature-named command constants. To match, the cosmetic module id should come from (int) ModuleConst.Cosmetic. The commands should use names that describe intent, like GetInfo, UpdateCosmetic, DressUp and Collect, rather than the protocol-style names.

I'm adding a CosmeticCmdConst class that aliases each CosmeticCMD command id and is shared with CosmeticResponser. The aliases keep the numeric values tied to the generated protocol constants, so a renamed constant can't drift in value. I'll keep the (int) casts at the call sites even though the members are already ints, so the call sites look like the enum-based modules. One thing needs checking: ModuleConst.Cosmetic must equal CosmeticCMD.MOD_ID. Unlike the command ids, nothing in this class ties the two together, and a mismatch would send every request to the wrong module.

The request payloads stay as they are. Type is written before id for update and use, and type before count for collect. CosmeticResponser has to register its handlers under the matching Get, UpdateErr, UpdateOk, DressUp* and Collect* names at the same time. A test should check that each request's module id and command id equal the old CosmeticCMD values, and that each S2C id still reaches the right handler.